When a level is finished perfectly (three crystals, or six in a complex level pack), the level-complete window never plays the perfect voice, even though it should. Players miss the reward cue for a flawless run, so this needs fixing.

In the coroutine that runs after the window's 1 s slide-in, I start AnimateCrystals when _crystalsDelta or _completionQuality is positive, and only afterwards compute isFullPerfect from _crystalsDelta (6 for a complex pack, otherwise 3). StartCoroutine runs the coroutine synchronously up to its first yield. That first step already lowers _crystalsDelta, so by the time I compare, a perfect run of 3 reads as less than 3 and PerfectVoice is never played. The fix is to capture isFullPerfect before starting AnimateCrystals, with a comment saying why the order matters. I prefer this over changing AnimateCrystals to work on a local copy, because the smallest change is reordering in the caller, and the animation stays as it is. Any other reads of _crystalsDelta after StartCoroutine probably deserve a look for the same trap.

A test should finish level 5 without a fall, so the Level_Completed event reports CrystalsEarned=3. It should then poll in 0.1 s waits until an AudioSource with the PerfectVoice clip appears, and assert that it does. The test has to look for the sound while it is still playing, because a one-shot source only exists for as long as its clip lasts.